The battle-resolution block that runs when battle_action is 22 is hard to follow. The two cards it loads from Battle_Results are called B1 and B2, and the flag that marks a neighbour as already queued for a combo is called Bool. A reader has to work out from the comments that B1 is the winning card and B2 is the losing card, and has to guess what the flag stands for. I want these locals renamed so the combo and flip logic reads by role. Behaviour must stay exactly the same, because capture rules are easy to break by accident.

When battle_action is 22, the code reads two cards. The first comes from row 0 of Battle_Results and the second from row 1. Each row's column 1 chooses Y_Cards or E_Cards, and column 2 is the index. The first card is stored in B1, and its Ownership becomes ownind. The second card is stored in B2, and its arrows go through _Duel.Arrow_to_Space to build loser_targets. The combo pass walks those 8 targets, skipping -1, B1's GridPlace, and empty grid cells. After that, step is reset to 0 and the flip pass walks B1's own arrows, skipping B2's cell and any cell already listed in combo_cards. The comments already call these "the winner" and "the losing card", but the names B1 and B2 say nothing about role. A local named Bool says nothing about what it records.

The need is only readability. Nothing is functionally wrong here. Two symmetric-looking names carry an asymmetric meaning. The combo pass spreads from the loser's arrows while excluding the winner's cell, and the flip pass does the reverse. Keeping those straight with B1 and B2 invites a swap when someone edits this later. Naming them winner and loser makes each exclusion condition read as what it means. Renaming Bool to combo_listed does the same for the duplicate-capture guard.

I am renaming the locals rather than pulling the two passes into a helper or reworking how Battle_Results is indexed. A helper would touch more of the method, and I have not checked everything that follows this block, including how ownind and step are used further on. A plain rename keeps the risk near zero. The existing comments already use "winner" and "losing card", so the new names match wording that is already there. The new names must not clash with other locals in the method. I'll check that nothing else in that scope is already called winner, loser or combo_listed. winner_targets and loser_targets are distinct identifiers, so they are fine.

Nothing outside this block should need to change. These are method locals, and the block's readings of B1 and B2 all sit in the conditions and calls covered here. I'll still search the rest of the block, past the flip loop, for any remaining use of B1, B2 or Bool. The compiler would flag one anyway. The initial new Settings.BattleCard() allocations and both Y_Cards/E_Cards branches stay as they are. The row and column indices into Battle_Results are also untouched.

Since behaviour is meant to be identical, a test should pin down the capture outcome of a fixed board. Take a winner whose arrow points at the loser's cell, and a loser whose arrow points back at the winner. Neither the winner nor the loser should appear in the combo or flip tables. A neighbour reachable from both cards should be queued only once, as a combo. Empty cells and cells already owned by the winner's side should produce nothing.